The setup window of the Windows app wires its own services by hand, and that wiring has fallen behind the shared client. The setup flow now runs on the newer setup view model. That view model expects user settings, a background runner, a launcher and a live sync service, and the hand-built locator supplies none of them. Setup should start with the same services the main client uses, and the sync service should exist before the view model touches it. Otherwise registration, and the check for an existing registration, cannot work.

Right now the window hides itself and builds a ServiceLocator field by field. It sets DomainInfo, ServerUrls, Application, a WebServicesClient wrapped in a second client, an Executor with a fiber factory that starts each PoolFiber, RegistrySettings, Paths and Platform. It then builds the UILocator and copies startupSequence.SyncService into it while it builds the StartupSequence. Only after that does it start the UI fiber and call serviceLocator.Initialize(). So the UILocator probably gets a sync service that is still null. Nothing ever sets user settings, RunInBackground or Launcher.

The setup controller is moving to SetupViewModel. It reads RegistrySettings.MachineToken and passes the home regional orchestration layer id to GetTokens. The hand wiring never sets up the regional layer set. Keeping a private copy of the client's composition here means it drifts every time the client gains a dependency. Patching in each missing piece would only repeat that drift. So I drop the manual block and let Dordalor.Client.Module load into the locator. I assign UserXmlSettings to Settings.UserSettings first, because the module probably expects user settings to be present when it loads. That needs a check. The UISettings line still reads serviceLocator.Settings.RegistrySettings and the UI fiber still uses serviceLocator.Threading.Executor. I need to confirm the module fills both before those lines run.

For the sync service, I call startupSequence.StartInternalService() in place of Initialize() and only then copy SyncService into the UILocator. This way the view model gets a real instance, and the UI fiber is already started if the service posts back to it. RunInBackground queues onto the ThreadPool but runs the action through the executor. That matches how the fibers run their work. Launcher is a plain new Launcher(). I still need to look at whether StartInternalService needs anything that Initialize used to do, and whether anything else still calls Initialize.

The controller side changes along with this. It uses the new view model type, the Done step in place of Summary, and RegistrySettings.Reset() on the 420 status. It also unwraps a WebException from InnerException, since the client now wraps HTTP failures. A test should pin these down. After startup, the UILocator's SyncService is non-null and is the same instance as the StartupSequence's. RunInBackground runs the action through the executor and not on the calling thread. A wrapped 420 response resets the registry settings, while other failures leave them alone and keep the requested initial step.